The attribute-writing loop keeps the value it writes in a local named val2, and several RTF-cleaning routines use text or s for the decoded RTF string. These names say nothing about what they hold. I want descriptive names so the code is easier to read and review, with no change in behaviour.

In the loop that writes each attributed property, rawVal is coalesced to an empty string into val2. val2 is then blanked when both the global Sanitize and the property's Sanitize flag are set. Otherwise it is replaced with EncryptString(rawVal) when attrib.Encrypt is set. Finally it is passed to WriteAttributeString under prop.Name. The name val2 hints at a first "val" and hides that this is the exact attribute value written out. I'll rename it attributeValue. The comment that mentions val2 also needs updating, because it explains that rawVal, not the coalesced value, goes to the encryptor so that null reaches it as null. The RTF cleaners in other files get the same treatment, with text and s becoming rtfText.

This is a pure rename, so the order of operations stays as it is. Sanitize still takes priority over Encrypt. Null values still produce an empty attribute unless they are encrypted. I'll check that every use is renamed so nothing still refers to the old local. Existing tests should pass unchanged. The checks worth keeping are a null value writing an empty attribute, sanitize blanking the value, and encrypt receiving null.